The A/B test rule tests include a check that a definition's type id is stable for the same definition and changes with its version, plus a private subclass written only for that check. Both should come out of this suite as part of a wider pruning of tests that don't earn their place.

Right now the rule tests declare `VersionedDefinition`, a private `AbTestDefinition<StoreBundlesMetaData>` subclass built on a `MetaDataDefinitionGenerator`. It overrides `GetVersion`, `GetDisplayName` and `GetConversionDescription`. `TypeId_SameForSameDefinition_ChangesWithVersion` then asserts three things about `GetTypeId`. Two `StoreBundlesDefinition` instances give the same id. `VersionedDefinition(1)` matches that id. `VersionedDefinition(2)` does not. So the test quietly assumes the id comes from the metadata type and version rather than the concrete class, and that `StoreBundlesDefinition` is at version 1. That is an implementation detail of id derivation, which is brittle to pin from a rules suite.

I'm removing the test and the helper class together, because the class only exists to serve that test. I still need to confirm nothing else in the file uses it. The metadata tests above stay as they are, and the enclosing class's closing brace must remain intact. I'm not adding a replacement here. If id derivation still needs coverage, it probably belongs beside the definition code, which still needs a look.